Recipe XML timing values (voice-over prompt times, first-prompt times, play times, and the revealing step's completion threshold) are parsed using the device's current culture. On systems whose locale uses a comma as the decimal separator, a value like "2.5" fails to parse or parses to the wrong number. Prompts then fire at the wrong moment and thresholds are wrong. These authored data files should parse the same way on every machine, whatever the user's regional settings.

Right now the voice-over loading in RecipeStep calls float.TryParse with only the string and the out variable. That overload uses the current thread culture. Our recipe XML is written with a period as the decimal separator, so on a German or French locale "1.5" is either rejected or read with the period as a group separator. When TryParse fails it writes zero, so timeToPromptUser becomes 0. firstTimeToPromptUser also becomes 0 instead of keeping its -1 "not given" value, so the fallback to the prompt time probably never triggers. playTime silently becomes 0 too. RevealingRecipeStep has the same pattern for m_CompletionThreshold.

The data format is fixed and does not depend on the user's locale, so I pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call. I considered setting the thread culture globally at startup instead. That would also change UI formatting and any other code that relies on culture, so a local, explicit fix is narrower and easier to reason about. NumberStyles.Float keeps leading and trailing whitespace, a sign, a decimal point and an exponent, which covers what authors plausibly write. It does not allow thousands separators, and those shouldn't appear in timing values. Both files need the System.Globalization using. I should search the project for other bare float.TryParse or float.Parse calls on XML data, because there are probably more.

A test should set the thread culture to a comma-decimal locale such as de-DE, load a step whose prompt time is "2.5", and assert that it reads 2.5f. It should also check that an unparsable first-prompt value still resolves as before.